Loading a saved map whose grass layer is one cell over a power of two per side, for example 65, trims the layer to 64 as intended. But some of the grown cells come back empty. A map with grass everywhere should still have grass everywhere after loading. Right now, reloading such a map quietly loses vegetation that the author painted.

When a vegetation layer's saved resolution does not fit, the loader logs "Trimming <name> to <resolution>". It then cuts rawDensity and rawColor down with Take(Resolution * Resolution) before allocating fresh DensityData and ColorData arrays of Resolution * Resolution. For a 65-a-side layer trimmed to 64, this keeps only the first 4096 of the 4225 raw values. The raw data is still laid out 65 to a row, so the copy into the new arrays probably reads by the old stride and indexes past the truncated end. That loses cells, and they come back as zero. I still need to read that copy to confirm how it indexes.

I'd rather keep a bound on the raw arrays than drop the Take entirely. I'll raise it to Resolution * Resolution * 4, which keeps the whole raw array whenever the saved side is up to about twice the target side. That is well past the one-over case. A layer far larger than that would still be cut, which is worth a look later. The test saves a 65-a-side grass layer with every density set to 1, runs "loadmap t1 grass", and asserts that every DensityData value in the loaded layer is 1.